TdDelegateProvider is marked as excluded from code coverage, so none of its dispatch into the general SQL handlers shows up in coverage reports. Its partial declarations also disagree with one another: the attribute is written in different forms, not every part is declared partial, and the provider root is given in different shapes. I want this provider counted in coverage like the rest of the code, with every part of the class declared the same way. That way gaps in testing of how Teradata nodes fall back to the general handlers become visible. Behaviour of the visitor must not change.

Right now each part of TdDelegateProvider carries ExcludeFromCodeCoverage, spelled fully qualified, with parentheses, or through a using. The whole class therefore disappears from coverage. Since the class is partial, the attribute on any one part applies to the whole type, so I have to remove it from every part. If I miss one, the exclusion stays. The other parts also need to agree: all declared partial, DelegateProviderRoot(1, 871) rather than a string name, and VisitorRequest values using the real names such as EnterNode, ExitNode, BeforeChildren and AfterChildren.

In the nested handler for TdCreateTableStart, each step (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) casts owner to SqlDelegateProvider<TContext> before it calls the matching CreateTableStart handler. The node is already cast to SqlCreateTableStart, and that argument cast is what makes the call bind to the general handler, so I keep it. The cast on owner adds nothing, because owner is probably typed as the Teradata provider, which derives from SqlDelegateProvider<TContext>. If these handlers are protected, reaching them through a base-typed reference from inside the derived type may not even be allowed. Either way, calling through owner directly is cleaner. These are virtual calls, so overrides dispatch the same way with or without the cast. The edge case I need to check is whether TdDelegateProvider, or another part of it, declares a same-named method with new or an overload that would now bind first. If one exists, dropping the cast would change which method runs.

The other dialect handlers probably use the same owner-cast pattern and should get the same cleanup. A test should pin down a few things. A derived provider that overrides VisitCreateTableStart, EnterNodeCreateTableStart and the other three steps must have each override invoked once, in order, when walking a TdCreateTableStart. With no overrides, the default general handlers must still run. Ideally a reflection check also confirms that no part of the type carries ExcludeFromCodeCoverage.